The walker's movement code does not build: body turning, head turning and throttle handling call acceleration, angle-clamping and near-zero helpers through a utility class name that the project probably does not define, and the missile and player scripts have the same problem. Until this is fixed the game cannot be compiled, so none of the scenes can run. These helpers should live in the project's one shared utility class, with their behaviour made explicit, so that movement, missiles and life-support damage all build and behave predictably.

In FixedUpdate-style code, Movement drives three things through helpers on `Utils`. Body rotation speed eases toward `m_rotatMaxSpeed` times `m_bodyRotateInput`, using `m_rotateAccel` while input is held and `m_rotateDecel` once it is released. Head rotation does the same and then clamps `m_headAngle` to plus or minus `m_headMaxAngle`. Forward speed eases toward `maxSpeed` times `throttleMult`. The throttle latch re-arms when `m_throttleInput` is within 0.1 of zero. Each of these goes through `Utils`, and as far as I can tell only `Util` exists, which already holds the field-of-view and bounds helpers.

I could add a separate `Utils` class, or an alias, that holds only these methods. I would rather not keep two classes whose names differ by one letter; callers would keep guessing which one to use. The cleaner option is to put the helpers on `Util` and point every call site at it. In this file that means the body, head and speed `AccelerateWithDampening` calls, `ClampAngle` and `ApproximatelyZero`. Missile needs the vector overload, and Player's life-support tick needs `GetTimeIncrementPassed`, so those move over as well.

The semantics need to be pinned down, not just renamed. `AccelerateWithDampening` becomes a Lerp from the current value toward max times input, by accel times deltaTime. It slows near the target and cannot overshoot, because Lerp clamps the fraction at 1. Zero input decays the value toward zero, which is what the decel branch relies on. It also means the accel and decel fields now act as fractions of the gap per second, not units per second, so the tuning values probably need a look. `ClampAngle` has to wrap into -180..180 before it clamps. Otherwise an angle near 360 would clamp to the upper limit, not to the small negative angle it really is. `ApproximatelyZero` should use an inclusive comparison, so an input of exactly 0.1 re-arms the latch.

Some behaviour stays as it is. The body angle is still wrapped with `Mathf.Repeat` into [0, 360). The `decelerate` condition is unchanged, including the quirk that `Mathf.Sign(0)` counts zero speed as forward. Horizontal velocity is still rebuilt from `m_speed` each step.

Tests should cover these points. `ClampAngle(350, -60, 60)` should return -10, and angles inside the range should pass through unchanged. Repeated float acceleration with input 1 should approach max without passing it. With input 0 it should head toward zero. When accel times deltaTime is 1 or more, it should land exactly on the target. `ApproximatelyZero(0.1f, 0.1f)` should be true and slightly above 0.1 should be false. `GetTimeIncrementPassed` should fire only on the frame in which `Time.time` crosses a multiple of the period.